Tidy up a few helper routines in the calendar viewer's shared utility code. These are pure readability fixes with no change in behaviour. The yes/no message helper declares a local that shadows its enum type and only holds a constant. The greyed-out colour helper reads the saturation and then overwrites it at once. The HSL-to-RGB conversion calls one of its intermediate values fSixty, which has nothing to do with sixty and hides what the value is. The wanted outcome is code that reads cleanly and says what it does, with identical dialogs and colours.

I'll take the three spots in turn. YesNoMessage declares a local named MessageBoxButtons, the same name as the enum type. It assigns MessageBoxButtons.YesNo to it and passes that local to MessageBox.Show. It only ever holds that one constant, and reusing the type name as a variable name is confusing. Passing MessageBoxButtons.YesNo straight into the call gives the same dialog: same caption "Calendar Viewer", same icon, and the caller's default button.

In GetGrayedOutColor2, Sat is first set from Color.GetSaturation() and then overwritten with 0.001 on the next statement. The first read is dead code that misleads the reader. Declaring Sat directly as 0.001 keeps the existing comment about a near-zero saturation giving grey. Hue is still GetHue()/360 and Lum is still GetBrightness(), so HSLtoRGB gets the same inputs and returns the same colour.

In the non-grey branch of HSL-to-RGB, the value 2*L - temp2 is stored in fSixty. That name has nothing to do with sixty degrees or anything else in the maths. The standard formulation calls the two intermediates temp1 and temp2, and the code already uses temp2 and temp3. I'll rename fSixty to temp1 so the trio reads consistently. I'll also check that every use is renamed: the linear ramp when 6*temp3 < 1, the descending ramp when 3*temp3 < 2, and the final else. I'd rather rename than restructure the conversion, because any rewrite of the branches risks changing results for nothing. The comparisons and constants stay exactly as they are.

Nothing else should need to change. These are locals and a method body, with no public signatures involved. A test should pin behaviour rather than structure. HSLtoRGB should return the same colours for a few hues across both lightness branches, L at or below 0.5 and above it, and for hue values that wrap. GetGrayedOutColor2 should still produce near-greyscale output for saturated inputs.